When hit mode ends, the timer UI should put the player into the proper character state. A timeout should end as a death and a clear should end as a hit-mode clear. Today it passes state values from another naming scheme, so these transitions don't fit how the player's states are now driven.

Both hit-mode exits reset the timer label to "00:00", clear `_isHitModePlay` and hide the timer. Stop, the timeout path, then calls `SetState` with `Actor_Animator_State.Event_END`. Clear calls it with `Actor_Animator_State.NANOON_HIT_Clear`. Other callers such as the block fall, the missile and the trap are moving to `CHARACTER_STATE_TYPE` values cast to int. Those callers also use other older enums, so `SetState` probably expects that int state now. These two calls are left over from an older scheme. I map Stop to `BLOCK_DIE`, so running out of time is treated like any other death, and Clear to `HIT_MODE_CLEAR`. I prefer reusing an existing death state over adding a separate timeout state.

I still need to check that the `BLOCK_DIE` handler behaves correctly while hit mode is winding down. I also need to check that `HIT_MODE_CLEAR` has a handler at all. I'm leaving the flag difference alone: Stop goes through `ZGGamePlay.Player` and Clear through `ZGPlayer.player`. A test should pin down three things. After a timeout the player's state is `BLOCK_DIE`. After a clear it is `HIT_MODE_CLEAR`. In both cases the label reads "00:00" and the UI is inactive.